Two AppSec policies that differ only in which Wireless applications are checked still compare as equal. The policy equality comparer should treat them as different. Otherwise a change to the wireless settings can be missed wherever policies are compared.

In the policy equality comparer, the ApplicationsAndProtocols groups are compared one by one with AppSec.Application.UnorderedEquals. The list runs through Tunneling, UserDefined and Voice, then moves straight on to the content and header options, so the Wireless group is never compared. Policy.ValueEquals has the same gap and needs the same fix. Anything that relies on either comparison probably treats a Wireless-only edit as no change.

The simplest fix matches the existing pattern: one more UnorderedEquals check on Wireless, placed after Voice. It keeps the unordered semantics the other groups use, and I don't need to restructure the comparer. I should also check whether any other application group is missing from either method. A test should build two freshly initialised policies and confirm they are equal. It should then check Wireless(0) on one of them and assert that both ValueEquals and PolicyEqualityComparer.Equals return False.